Inventory up/down navigation goes to the wrong item. The grid holds ten items per row, but pressing up or down moves the highlight one row visually while the selected item shifts by only nine. So pressing A picks an item other than the one highlighted. Up and down should land exactly on the item above or below.

Today moveInvUp and moveInvDown decide the move by comparing inventoryItemPointedTo against an offset of 9. The guards are "index minus 9 is not negative" and "index plus 9 is less than currentInventory.Count". Each function then moves selectRect.Y by 100 px and steps the index nine times. The layout, though, puts ten items per row, each 100 px wide, starting at x 150. The eleventh item wraps to the next row. So a 100 px vertical jump matches one row of ten items, and the index drifts one cell away from the highlight. The fix is to use 10 in both the guards and the loops, and to update the doc comment to say one row of ten.

Edge cases: on the top row, up must be refused. On a short last row, down must be refused when no item sits directly below, and neither selectRect nor the index may change. A test with twelve items should pin this down. Down from item 0 should reach item 10, and up should return to item 0. Down from item 2 should fail. After every move, the highlight's location should equal the pointed item's invPos.